The HTML importer mishandles style sheets wrapped in an HTML comment, such as <style><!-- .big {...} --></style>. That common form is lost, so class-based styles like font size and colour never apply. Every part of a style block should be read as the sheet. Comments elsewhere must not appear as text.

Today the reader loop handles only Text and Whitespace nodes as text. After an opening style tag it parses the first such node as the sheet and then clears `styling`. Later text inside the block is added as ordinary content. A sheet wrapped in `<!-- -->` arrives as a Comment node, which the switch does not handle, so its rules are never parsed. The closing `style` tag also clears `styling`, but only as a fallback for an empty block.

I'll add Comment as a case next to Text and Whitespace. While `styling` is set, every text, whitespace or comment node goes to `styleSheet.ParseSheet`. I'll stop clearing `styling` after the first node, so the closing `style` tag alone ends the sheet. Outside styling, comments are dropped rather than turned into fragments, and script text is still skipped. Whitespace around the comment now reaches ParseSheet too, which should be harmless, but it is worth a check.

The import sample test should wrap the `.big` rule in a comment and assert that the "big" span still gets 18pt red.